In the text-rectangle layout code of the GallaRen control, the local variables holding the width and height stripping amounts are misspelled as "Stipp". The misspelling makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The method computes `widthStipp` and `heightStipp` from `this.Width` and `this.Height` scaled by `percentWidthStripping` and `percentHeightStripping` over 100. It then subtracts them, along with any positive offsets, from the client rectangle's size when building `textRect`. The names are a typo of "stripping". They also don't match the field names they come from, so searching for "Stripping" misses these locals. I'll rename them to `widthStripping` and `heightStripping` to match the `percent...Stripping` fields, rather than choosing some new abbreviation.

The variables are local, so only their declarations and their single use each in the `Rectangle` constructor need updating. Nothing outside the method is affected. The arithmetic, the `Math.Max(0, ...)` clamping of offsets, and the `Inflate(-2, 0)` margin all stay exactly as they are. The stray space before the comma after the width argument can stay too. This is a pure rename, so no new test is needed. Existing layout behaviour should be identical, and a successful compile confirms nothing was missed.